When a setting breaks the building of the service container, the web host fails at startup with an unhandled exception. It does not go through the controlled failure path. An example is ListCache:Interval given as "abc". In that case the process does not reliably exit with code 1, and nothing is logged as a fatal start error. A bad configuration should count as a start failure like any other: exit code 1, with the error logged.

At the moment, builder.Build(), InitPathBase, the WebAppBuilder init and openId.TryAddAuth all run before the try block. Only the start log message and app.Run() are covered, so an exception thrown while the container is built never reaches the catch that returns 1. It escapes Main instead, and the exit code and logging are left to the runtime. The fix is to move the build and the app setup steps into the try. This makes a configuration error count as a start failure. Moving the calls and keeping their order is enough, because TryAddAuth still needs the built app and its services were still added before Build().

That change brings its own problem. The logger comes from app.Services, so when Build() is what throws, no logger exists yet. The catch's logger?.LogCritical would then silently do nothing. I'll declare the logger as null before the try, assign it once the app is built, and in the catch fall back to Log.Fatal when it is still null. By the comment I'm writing, the console logger of HostBuilderLogger takes that message; I still need to confirm that Log is configured that early. The exit-code comment should now mention build failures as well. A test should start the host with --ListCache:Interval=abc and assert that the process exits within the wait with code 1.